Text filters in several DAOs (ClientsItemsLocks, Clients, Maingroups, View_WebAccess_Clients, View_WebAccess_Suppliers) wrap every Txt value in '%' on both sides, whatever the operation. So an Equal filter on Name or Remarks compares against a literal "%abc%" and finds nothing, and Contains searches get distorted. Only Like filters should get the wildcards. Equal and Contains should match the stored text as given.

Today, in the Txt branch of the query builder, the code first adds the parameter. For Contains its value goes through GetSearchQuery with item.ContainsType. For everything else it is item.KeyValue.ToString. After that, the code always writes '%'+@p+'%' into the SQL. That is correct for Like_, but for Equal it produces Remarks = '%'+@Remarks+'%', which can only match text that literally has percent signs around it. For Contains, the value GetSearchQuery has already rewritten also gets wrapped. The fix is to emit '%'+@p+'%' only when item.Operation is EnumOperation.Like_, and bare @p otherwise. I keep the parameter values exactly as they are, so GetSearchQuery still shapes Contains input. The alternative would be to put the wildcards into the parameter value for Like, but that would touch every Select Case. Branching where the SQL text is written is smaller, and it is the same one-line edit in every DAO with this block.

The same pattern exists in Maingroups_DAO, View_WebAccess_Suppliers_DAO, View_WebAccess_Clients_DAO and Clients_DAO, so they all change together, comments included. KeyValue still must not be Nothing. A test should insert a row with a unique text value and check that Equal and Contains each return exactly that row's Serial in every one of these DAOs.